When a project is opened on a machine where a DTM's device type is not installed, that DTM only shows its tag as the type name. Its vendor and version are lost. The project should keep each DTM's device type vendor and version, so that uninstalled DTMs still show which device type they were.

Today the DtmListItem constructor handles a null typeInfo by inventing a placeholder type whose DeviceTypeInfo carries only Name = tag. The project store writes only the tag, the type key and the data set. Nothing about vendor or version survives a save and reopen. The fix is to store vendor and version beside tag and type in the DTM data. On load, they get read back into a DeviceTypeInfo. The constructor then takes that stored type as a new last parameter and uses it for the placeholder, instead of building one from the tag. CreateStoredItem passes it through.

This file only creates new items: adding an installed FDT 2 type, and importing a DTM node. Both always have a real typeInfo, so they pass null for the stored type as well as the stored key. That means a null storedType only matters when typeInfo is also null, and through these callers it never is. The reopen test should check that an uninstalled DTM shows the saved vendor and version and still uses the tag as its name.